Character-owned data beyond the main save, such as a player's storage, has nowhere to live on disk, so it cannot outlast a server restart. Letters also need every existing character's name and kingdom when the server starts. Deleting a character should remove everything kept for it, not only the save. The goal is for storage and mail to come back intact after a restart.

Today the character store can only read and write the single save per account slot. Deleting clears the matching entries in _names and then deletes two known files: the save at PathOf and the file at AskPath. Storage needs its own file next to the save, so I add LoadPart and SavePart. They take a part name and derive a sibling path with Path.ChangeExtension, which turns the save's ".json" into something like ".storage.json". A missing part file gives null. I prefer this to putting storage inside SaveData because it keeps the save format and SaveJson unchanged. Mail restore also wants every character's name and kingdom, so Characters walks _names under _gate, loads each save, skips nulls through OfType, and projects CharacterName and Kingdom.

Since parts now pile up beside the save, listing every extension in Delete would go stale as soon as another part appears. Instead I delete every file in the save's directory matching slot + ".*". The dot in the pattern keeps slot 1 from matching "10.json". This relies on AskPath living in the same directory with the same slot prefix, which still needs a look. Tests should check that storage survives a reconnect, and that deleting a character removes its part files while leaving neighbouring slots alone.